Two gold purchases that players make during normal play are not covered by the map tests. The first is buying stamina from the energy dialog that the chrome's stamina button opens. The second is buying and using a recall order to bring a marching squad home. Each spends gold, changes player state and has a daily or status limit, so a silent break would cost players gold or leave them stuck. The suite should confirm the full flow of each purchase: what the player gains, what gold it costs, and the refusal message shown once the purchase is no longer allowed.

Today the map tests cover marches, pathing and PvE attacks. Nothing drives the stamina purchase through EnergyDialog, and nothing drives the recall through ItemUseFunc.DoCallBackMarchTeam. Both paths take a player request, have the server charge gold and change state, and then update the client proxies. A mistake in pricing, in the daily count, or in the march status check would go unnoticed. I want a test for each that goes through the same entry points the UI uses.

For stamina, I open the dialog with App.GUIMgr.OpenDialog(GUIDialogId.EnergyBuy) so that its own label is part of the check. At VIP 0 the player can buy once a day, and the first purchase is priced at buy_stamina_times 1, which is 10 gold. I wait until lblCanBuyTimes ends with " 0/1", note the current energy, and tap btnBuy. Then I wait for " 1/1" and assert three things: energy went up by 50, gold went from 500 to 490, and a second RequestBuyEnergy is refused with the exact message about no more than 1 stamina purchase a day. The refusal text is the edge case that matters most, because it is the only sign the daily cap holds. I close the dialog at the end so it does not leak into other tests. I assert on the label's ending rather than its whole text, so any prefix in the label does not affect the check.

For recall, I build an EcoWorld, initialise MapProxy, and create an infantry squad of 400 before connecting. A recall on a squad that is not marching must be refused with "That squad is not on its way." That checks the status guard before any gold is spent. Next I send the squad to the nearest level-1 PvE tile and wait until exactly one march exists. Calling DoCallBackMarchTeam with buy set to true, the same path as ItemConsumeMediator's Buy & Recall, should then succeed. The march should reach MARCH_STATUS_RETREAT, and gold should drop by marchcallback's shop price of 50.

Both tests rely on the world's starting gold of 500 and the configured prices, so they also pin those values. If a table price changes, the test should fail on purpose. I use w.Until for the asynchronous state and w.Refusal for the synchronous error strings, as the other tests here do.